The race-refusal test clicks RequestRacingBtn, waits fixed seconds, and then clicks YesBtn on a message box it never confirms. If the box opens late or never opens, the Yes click goes nowhere or hits the wrong box, and the test fails or passes for the wrong reason. The test should check that each refusal actually appears before answering it, and that the first purchase took effect.

Right now each refusal is one Send that chains the request, "wait 1", the Yes click and "wait 2". Only the cash check at 1196 confirms that anything happened. That means a slow UI can drop a click, and the test never shows which refusal came first. I'll split each step and use ShowUntil between them. After the first request, MessageBoxUIManager should show "MesTextLabel: 体力不足" before I click Yes. Then PlayerInfoUIManager should read "label: 100/100", which shows the energy purchase landed. After the second request the box should show "MesTextLabel: 次数已用完" before Yes is clicked.

Asserting on the message text, and not just on the box appearing, also checks that the two refusals come in the right order: low energy first, then attempts used up. The companion tests are moving to the same show-then-click style for their boxes, so this keeps them consistent. The final cash assertion stays as it is, since it covers the combined cost of both purchases.